Many source files across the ComptaGenerale projects import namespaces they no longer use. This clutters the headers, produces unused-using warnings in IDE and analyzer output, and creates false dependencies on other namespaces. Remove the dead imports without changing behaviour.

The DefusionDossierGC form file imports several namespaces that nothing in it seems to reference. Resources are already reached through the Res alias on Lanlavik.Compta.ComptaGenerale.Utilitaires.Defusion.Resources.DefusionDossierGCForm, so the plain import of the Defusion.Resources namespace is probably redundant. Lanlavik.Windows.Data.Modes, Lanlavik.Windows.Globalization and Lanlavik.Progiciel.Globalization look unused too. The same pattern of leftover imports shows up in files under Emprunt, Contrat, GenerateurEtats, Collaboratif and the utilities, most likely from code that was moved or deleted.

I am only deleting imports, not reorganizing them, so the changes stay small and easy to review. I keep the Res alias and every import the code still needs. The main risk is an extension method or attribute that is resolved only through one of these namespaces, so each one still needs a check. A full build with no new errors, and unchanged behaviour, is the right test. Nothing at runtime should change.